On Android, tapping the clear icon of a DevExpress Xamarin.Forms editor never reaches the Forms element. The wrapper maps the clear icon onto the native editor, but the tap itself is not passed on. As a result, a handler on the element cannot see the tap or take it over, for example to keep the current value instead of clearing it. The clear-icon tap should be raised on the element, the same way the other editor interactions are.

EditBaseWrapper maps placeholder, label, state, colours, icons, the clear icon and the return key onto the native EditBase. Connect calls UpdateAll and subscribes to IconPropertyChanged. Disconnect unsubscribes once Element is non-null. Nothing here listens to the native clear icon, so element-level handling of that tap cannot happen. The controller probably already exposes SendClearIconClicked, and the native control has SetClearIconClickedListener, so the fix is to connect the two.

I'll create one IconClickedListener in Setup that calls Controller.SendClearIconClicked. Connect attaches it and Disconnect detaches it with null. Building the listener once, instead of on every Connect, avoids creating a new Java object each time the wrapper reconnects. Because it reads Controller lazily, it always targets the current Element. In Disconnect I use Control?. because the control may already be gone. That call sits after the Element null check, so a disconnect with no element never clears the listener. I should check whether that matters. Whether the native control still clears the text itself once a listener is set, or leaves it to the element, also needs a look in the native library. The class summary should describe the new behaviour. A test should tap the clear icon and check that the element receives it, that a handler which takes it over keeps the value, and that after Disconnect no further calls reach the element.